In the layer tree, setting a check state on a node and its descendants always unchecks them, even when the caller asks for them to be checked, so "check all" behaves like "uncheck all". Separately, when the primary resource is not a feature class, such as a standalone table, the spatial reference comparison throws an InvalidCastException and the tree fails to build. The requested state should be applied, and a non-feature-class primary resource should simply make layers count as mismatched instead of crashing.

The walk over the tree takes a `state` argument but never uses it. It writes `CheckState.Unchecked` in three places: on entering each node, again for non-group nodes that have children, and on leaf nodes before climbing back up through their parents. Whatever the caller passes, every visited node ends up unchecked. The fix is to assign `state` in those three places. The traversal itself, moving into children, climbing past last children and stopping at a null parent, stays as it is. Group layers with children still get `state` on entry. Only the redundant inner assignment is skipped for them, so nothing changes in which nodes are touched.

In both spatial-reference checks, `ipPrimaryDataset` is hard-cast to `IFeatureClass`. A primary resource that is a table or some other dataset therefore throws before any comparison happens. Switching to `as IFeatureClass` passes null in that case. I want a null primary to count as a mismatch, so the layer gets disabled and unchecked. That is a reasonable result: a non-spatial primary has nothing to match against. I still need to check that `SpatialReferencesAreSame` returns false for a null argument rather than dereferencing it. If it doesn't, it needs a null guard. I am leaving the cast on `nodeDataset` alone, because in these branches it comes from a feature layer's `FeatureClass`.

Other code that sets `CheckedState` to Unchecked on disabled nodes stays deliberately unchecked, because a mismatched layer must not stay selected. Tests should pin down three things. Calling the tree walk with Checked leaves every node, including nested leaves and group layers, checked. A primary resource that is a table leaves all feature layers disabled and unchecked with no exception. A feature-class primary with a matching spatial reference leaves its layers enabled.